The WebSocket framing and parsing code, and the string-to-triplet helpers, use a local called `num` for several unrelated things. In one place it holds the big-endian bytes of a frame length. In another it is a counter reused for the extended-length bytes left, the payload bytes left and the mask-key bytes left. Elsewhere it means a digit count or a UTF-8 byte count. This makes the resumable parser hard to follow. I'd like these locals to say what they hold, with no change at all to the bytes sent or to how frames are parsed.

When the code writes a frame header for a payload of up to 65535 bytes, it converts `m_websocket_total_count` to network order, stores the two bytes in a `Byte[] num`, and copies them after the opcode and the 0xfe marker. The larger branch does the same with eight bytes after 0xff. In both branches `num` is just the encoded length field, so I'll call it `lengthBytes`. The branches are independent, so using the same name in each is fine.

The parser's state loop is where the name causes real trouble. A single `UInt64 num` is declared before the loop and reassigned in three states. In the extended-length state it is the number of extended-length bytes not yet copied. In the payload state it is `m_payload_len - m_payload_bytes_read`. In the mask-key state it is `Hybi_6_AndAbove_MASK_KEY_LEN - m_mask_key_buf_idx`. Every use follows the same pattern: take the smaller of it and `ui_byte_buf_count` as `i_remaing`, copy that many bytes, and treat `i_remaing == num` as "this field is now complete". That is the logic that resumes a field split across reads, and `num` hides it. I'll rename it to `fieldBytesLeft`, so each equality check reads as "everything still owed was available".

Another option is to give each state its own local with its own name. I'd rather not. The shared variable reflects one idea used three times, and keeping a single declaration means the types stay exactly as they are. That matters here. `ui_byte_buf_count` is `UInt32` and the counter is `UInt64`, so `Math.Min` resolves to the 64-bit overload before the cast back to `UInt32`. The mask-key subtraction is done in `UInt32` and then widened on assignment. Keeping the declaration as `UInt64` and only changing the name leaves overload resolution and arithmetic untouched. I'll leave `i_remaing` and the other names alone, since touching them would widen the change without making the counter any clearer.

The triplet helpers get the same treatment. In `BuildTripletString` the local is the decimal digit count of `a`, so it becomes `digitCount`. In the other helper it is `Encoding.UTF8.GetByteCount(a)`, so it becomes `byteCount`, which fits the comment saying the length is in bytes, not chars. While I'm in `BuildTripletString` I'll replace `1.ToString()` with the literal "1". The resulting string is identical, and the intent is plainer. The `Math.Floor(Math.Log10(...) + 1)` digit count and the separate zero-length branch stay as they are.

Nothing outside these methods should need to change, because these are method-local names. I still want to search for any other `num` nearby to check I'm not missing a use, or accidentally shadowing a field, in the surrounding code.

Since behaviour must not move, tests should pin the exact header bytes. For a length in the 65535-or-less branch, the opcode should be followed by 0xfe and the two big-endian length bytes, with the cleared bytes after them. The above-65535 branch needs the same check. For the parser, tests should feed a frame in pieces that split the extended length, the mask key and the payload at awkward offsets. The reassembled frames should match, and leftover bytes should start the next frame, as in the comment's 300-byte example. For the triplets, a 120-byte value should still produce "3120" before the data. An empty string should still give digit count 1 and length 0. A non-ASCII value like "é" should count 2.